The cashier handover (交接班) report shows the wrong totals. Its period always starts at midnight, so a second handover on the same day counts the earlier shift's payments again. A shift that runs past midnight loses its earlier payments. Returns are added to the total when they should be subtracted. Cash payments count the amount tendered instead of the amount kept after change. The report should cover exactly the payments since this cashier's last handover at this counter, each counted once. It should show the net amount received, so that the drawer count can be checked against it.

Right now `CashierPayflow_GetAccount` groups `cashier_payflow` by `pay_way` and `sell_way` for a branch and cashier. The only other limit is `oper_date` between the start and end times. The per-way sum used for the RMB figure has the same filter. `PosAccount_Report` only inserts a row into `pos_account`, which records start, end and sale amount. Nothing on the payment rows records that they were already handed over. Because the caller passes `DateTime.Today` as the start, correctness depends entirely on that time window, and "today" is the wrong window.

The root fix is to start the window where the last handover ended. The natural place for that is `max(end_time)` in `pos_account` for this branch, cashier and pos. If the cashier has never handed over, I fall back to `PayFlow_GetMinDate()`, which is probably the earliest payment, so nothing is skipped. A null or `DBNull` result from the max has to be handled explicitly, because `Convert.ToDateTime` on `DBNull` would throw. The business layer gets a thin wrapper around this, and the screen's handover uses it instead of `DateTime.Today`.

A window alone is fragile at the boundary. Both ends use inclusive comparisons (`>=` and `<=`), so a payment stamped exactly at the previous `end_time` would fall into two reports. I don't want to switch the comparison to a strict `>` on a DateTime round-tripped through SQLite. Instead, I mark the payments themselves. `PosAccount_Report` first sets `com_flag = '1'` on this cashier's rows for this counter within the reported window, then inserts the `pos_account` row. Both report queries then exclude flagged rows with `ifnull(com_flag, '0') <> '1'`, so older rows with a null flag still count as not handed over. I'm assuming `com_flag` already exists on `cashier_payflow`, and that needs confirming. The update also filters on `counter_no`, but the report queries filter only on branch and cashier. A cashier who used two counters in the window could therefore see the other counter's unflagged rows. That is worth a look, but it is no worse than today.

I'll build one parameter array for both the update and the insert. The update doesn't reference `@sale_amt` or `@oper_date`, and I should check that the SQLite helper tolerates unused named parameters and reusing parameter objects across two commands. The two statements also don't run in one transaction. If the insert fails after the update succeeds, the rows are flagged but no handover row exists, and the next window would start from the older `end_time`.

Two fixes outside this class are needed for the total to be right. First, the report builder must negate amounts whose `sell_way` is the return way, so returns are subtracted. Second, when payments are copied into `cashier_payflow`, `pay_amount` must take `convert_amt` so cash excludes change. Without these, the window fix would still print an inflated total.

A test should ring up three payments: cash 100 on a 58.90 sale (change 41.10), a 5.00 card payment, and a 27.30 return. It should then run the handover the way the screen does, reading the start from the last handover and the end from the last payment. The 合计 line should end in 36.60. After one more 10.00 cash sale, a second handover should total exactly 10.00, which proves that nothing from the first shift is counted again. The existing account-report test should also switch its start time from `DateTime.Today` to the new lookup.